In the album fetch-size loop, the per-section counter that tracks renditions absent locally is named as if it counted renditions that are present. A comment has to explain this. The name should say what the counter actually counts, so the code stops misleading readers.

For each section with a ServiceID, the loop walks the images and their renditions. When a rendition is not IsPresent, it bumps sectionWithRendition and adds the rendition's FileSize to totalSizeToFetchInAlbum. Despite the name, that counter counts missing renditions, which is why a comment sits there to warn readers. I'd rather fix the name than keep the apology, so I'm renaming it to sectionMissingRenditions and dropping the comment, which the new name makes redundant.

The counter is local to the section block. The only uses are the increment and the addition into albumsWithRenditions, so the rename touches nothing else. albumsWithRenditions carries the same misleading meaning at album scope, and it probably gets used beyond this loop. Renaming it would reach further, so I'll check its consumers separately and leave it as is for now. Behaviour doesn't change, so existing tests on the counts and sizes should pass unchanged.